NFeEventoSW does not build. Its partial parts each declare the same fields (sVersaoSchema, oEnvEvento, oRetEnvEvento) and each carry [Serializable]. The constructor's PL_006_v_2_01 path also relies on an event-building step that is not available. I want the class to compile and to build the 2.00-layout event request.

Today one part of NFeEventoSW holds the full field block behind the properties: iCodNFeEvento, iCodNFe, sVersaoSchema, dDataRegistroEvento, sNProt, oStatus, the object-typed oEnvEvento and oRetEnvEvento, and so on. The part with the constructor declares sVersaoSchema, oEnvEvento and oRetEnvEvento again. Both parts are marked [Serializable]. C# rejects both the duplicate members and the repeated attribute.

Deleting only the three duplicates would fix the build, but the state would still be split across files. I would rather have every field, and the attribute, declared once, in a single part that I make sure carries them. Properties such as codNFeEvento still read iCodNFeEvento, so nothing may be left undeclared. The constructor's parameter type becomes ValdeLix.Modelos.SELVARO.TipoEvento. The PL_006_v_2_01 branch passes versaoSchemaSEFAZ.versaoPL_006s to a private EventoNFeV200. That method builds a TEnvEvento with one TEvento whose detail version is Item100. It creates the reply through ModelosGenerico.getNewObject("TRetEnvEvento", ...). A test should check that the class compiles and is still serializable. It should also check that construction with PL_006_v_2_01 gives a single event at version Item100 and a non-null reply.